The export code that walks a page's components and writes them out refers to its core types by opaque names. These are the base component type, the label-style component used for marks and table cells, the container that pages derive from, and the Java-style string helper. Because of this, the paragraph, table and header/footer logic is hard to follow and hard to review. I want these types to have descriptive names everywhere they are used, across every exporter and the page-loading code. Exported output must stay exactly the same.

Right now this writer collects the page's components from `page.X5Zq()` into `OZList<z9lZ>` lists. It keeps the current mark in a `zSmZ` variable and builds a `JavaMap<string, z9lZ>` for table objects. It checks `o is zSmZ`, or a dynamic type of 7 or 8 from `z6mZ.getDynamicTypeIC`, to decide which objects are marks. It compares captions through `zYuZ.equals` and measures the section default with `zYuZ.length`. None of these names says what the type is. A reader has to work out from usage that `z9lZ` is the common component base, `zSmZ` the label-like component that carries `Xtcbq()`, `X6bbq()` and `XXbbq()`, and `zYuZ` a null-tolerant string helper.

The need is readability, not behaviour. I will give these types descriptive names: `OZCBaseComponent`, `LabelComponent`, `JavaStringMethods`, and `OZContainer` for the `zbmZ` base that `zVmZ` extends. I will then update every reference. Nothing in this method's control flow should move. The first pass that counts header/footer types stays as it is, and so do the second pass that filters through `chk_Type` and routes labels to `setTableInit`, and the main write loop.

I could instead add `using` aliases per file or thin subclasses with readable names. Aliases would only help the files that declare them, and the old names would still appear in signatures shared between files. `setTableInit`, for example, is called from this class and from the presentation exporter with a cast to the label type. Subclasses are worse. `new zSmZ(this, ins, version)` in the loader would still create the old type. Every `is` check and cast in the writers would then split into two types. A true rename of the declarations keeps one type each, so I prefer it.

The spots to be careful with are the casts. The mark casts on the dtype 7 and 8 branches, the `Xtcbq()` reads for types 52, 53, 59, 60 and the 80-range group, and the `(z9lZ)o2` upcast before `makeCircle` must all point at the renamed types. The `z8lZ` object must still convert to the new base. The static `s_readProp` call in the page loader moves to the renamed base. The `zVmZ` constructor parameter, `makeTableMetrics`' return type, and `writeLinkImage`'s signature change with it. The `Page_Number` / `Page_Of_Total` test must keep calling the same equality helper, and the `length == 0` check on `strmSectionDefault.XJnq()` must keep the same semantics.

Beyond the files I am editing, I still need to search the project for string-based type lookups or serialized type names. A rename could silently break those, and I should not assume there are none. Other exporters and viewers that use these types probably need the same mechanical update. The build will flag any I miss, because the old names will no longer exist.

For testing, the main guarantee is that the project compiles with no leftover references. The stronger check is that exporting a representative report through each affected writer produces output identical to before. That report should include header and footer page-number marks, merged table cells with tables saved as native tables, circles, and type 82 link images. A focused test should also confirm that the header/footer page-number detection still sets the flag passed to `makeLabel`.